Filtering board items by tag crashes when an item has no tag list at all and the selected filter tags do not include the "no tag" option. Refreshing the board's data from a background thread can also fail, because it touches the UI from the wrong thread. Both should work: untagged items should simply be filtered out, and refreshes should be safe from any thread.

In the three tag-filter loops, the null check on `item.tag_list` is combined with `filterTags.Contains(CState.noTag)`. When `tag_list` is null but the filter does not contain `noTag`, that branch is skipped and the next `else if` reads `item.tag_list.Count`, which throws a null reference exception. I will make the null branch match on the null alone and set `isSame` from `filterTags.Contains(CState.noTag)`. A null tag list then never reaches `Count` or any later branch. I won't add a null guard to every later condition, because the chain would get harder to read and the other loops would drift apart. All three loops share the same pattern, so each needs the same fix. The empty-list branch stays as it is, since `Count` is safe once null is handled.

Separately, `InitOrRefreshData` is probably called from non-UI threads, such as data callbacks. I'll check `Dispatcher.CheckAccess()` and, if it fails, re-invoke the method synchronously on the dispatcher with the same `param`, then return. Tests should cover null `tag_list` with and without `noTag` in each filter mode, and a refresh from a worker thread.